In the registers settings section, the roll-key and conflicts buttons stay enabled or disabled as they were after the section is locked or unlocked. Their availability should follow the lock state at once, like the other commands, so users cannot act on a locked section.

Every command in RegistersSectionViewModel has a can-execute check that reads Locked. The constructor comment says OnLockedChanged re-raises those checks for four commands and the ignore command, but never for RollKeyCommand or ConflictsCommand. The handler ends by notifying LetInCommand, RetireCommand and RenameCommand. So when Locked flips, bound controls for roll-key and conflicts keep their stale enabled state until something else happens to ask again. The cause is simply that these two were never added to the re-raise list. I'll add NotifyCanExecuteChanged calls for both at the end of the handler instead of polling or wiring a separate property-changed listener.

I'll use null-conditional calls. The Locked change handler could probably fire while the constructor is still assigning commands, before these two exist, and a plain call would throw there. The constructor comment also needs updating so it no longer says these commands are skipped. A test should toggle Locked both ways and assert that CanExecuteChanged fires on RollKeyCommand and ConflictsCommand. It should also check that CanExecute then matches the new lock state.